Two in-run prices are wrong. The third continue should cost 4, following 1 and 2, but it is offered for 2. Flying should cost one gold for every OneGoldFlyMeters meters. Instead it charges OneGoldFlyMeters gold each time, and it ends the flight, or hides the Fly button, whenever the player's gold is below that amount. Players are overcharged for flying and undercharged for the last continue. Both prices should match the intended rules.

When the continue dialog opens after the guide, the price comes from haveUsedMaxCont, which is ContinuedTimes >= 2. Below that the price is 2^ContinuedTimes, giving 1 and then 2. Once the flag is set, the price becomes (ContinuedTimes - 1) * 2. At ContinuedTimes 2 that is 2, so the third continue repeats the second price instead of doubling to 4. Using ContinuedTimes * 2 in that branch gives 4 at ContinuedTimes 2. The flag also marks the third continue as the last one, so the comment should say so rather than describe a later formula. A power of two would also give 4 at that point, but I prefer to keep the branch's shape and only correct the factor.

In the per-meter fly handler, flyMeterPerGold counts meters up to OneGoldFlyMeters. At that point the handler requires gold >= OneGoldFlyMeters and deducts OneGoldFlyMeters. The intended rule is one gold per interval, so the check becomes gold >= 1 and the deduction becomes -1. A player with at least one gold but less than OneGoldFlyMeters can then keep flying until the gold runs out, which is the edge case the tests must hit. GameUI gates FlyButton on the same wrong threshold, so it has to change to gold >= 1 as well. Tests should pin the third continue price at 4, a drop of exactly one gold per interval, and that the Fly button appears with a single gold.